Users want a report of products that need reordering, grouped by supplier. Today only needs-for-orders and needs-for-stock reports exist. For the new report to render, its stylesheet must be written to the reports XSL folder along with the others.

At this point the code calls resourceExtractor.ExtractStringResourceToFolder once per report. Each call takes an embedded string resource from Properties.Resources and writes it to ReportsXSLPath under a matching .xsl filename, covering PaymentsReceivedByTill, ProductsNeededForOrders, ProductsNeededForStock, ProfitAndLoss and the rest. A new supplier-grouped report has no stylesheet on disk, so probably nothing will render it. I'll add one more call for ProductsNeededBySupplier, writing ProductsNeededBySupplier.xsl. I'll put it next to the other ProductsNeeded entries and follow the existing one-call-per-report pattern, not change how extraction works.

Other work is needed too. The .xsl must be added as a string resource so that Properties.Resources.ProductsNeededBySupplier exists. The report also needs its data query and a menu entry, and where those live still needs a look. The resource name and the filename have to match whatever name the report loader asks for. A test should check that the file appears in ReportsXSLPath after extraction and that the report renders with it.